When a skill upgrade that crosses into the next block of bars is still running and the player restarts the game, the upgrade window does not come back correctly. It should reopen showing the skill as upgrading, with its speed-up button offering the "X10" option. Pressing that button should finish the upgrade and raise the skill to level 10. The player has already paid for this upgrade, so losing it on a restart is a real loss. The level-selection tests should also cover which parts of the level info panel are visible for an unlocked level and for a locked one.

When the upgrade window restores an in-progress upgrade, `UpgradeItem` disables the upgrade button and creates the `developRed` marker. It then places the marker at `elementsTrans.GetChild(chang)`. The marker is meant to sit on the bar being filled. For a skill at level 9 that is moving into the next block, `chang` probably comes out as 10. That is one past the last bar, so the lookup probably fails before the "developing" text and the time-up button are set. `ClickUpgrade` already handles this boundary by moving the marker back to the first bar. The restore path should do the same: when `chang` is 10, use 0. I prefer that to changing how `chang` is worked out, because other code may depend on its value.

The test should start from saved prefs for exactly this case: `1SKILL` at 9, the `1SKILL10` entry present, a pending `SKILLTimer`, and enough `MYDIAMOND` to pay for the speed-up. It opens the upgrade window through `MainUIManager.ClickWindow 2`. It then checks that `DevelopText` reads "Upgrading" and that the `TimeUp` text is "X10". Finally it presses `TimeUp` and checks that `1SKILL` is saved as "10". That last check ties the restore to the real outcome, not just to the screen.

While I'm here, I'll tighten the level-window test. For an unlocked level, `Missions/Play` should be visible. After choosing the locked level 3, where the `Lock` panel appears, the `Missions` group should be off. Those two checks describe what the panel shows today, so a later edit that breaks them will be noticed.